Two new reports are coming: a Footcount report (sales transactions per store per day) and an Inventory Global SOH report. The store selection screen does not list any stores for either of them today, because it does not recognise their report choices. The grid stays empty, so users cannot pick stores and cannot run these reports. Both should list stores the same way their sibling reports already do.

In SyteRoSelectionStoreForm, the loop that loads stores runs an ElseIf chain on SyteRoMainForm.RepChoice. Each branch adds the store name and its SQL to GrdStores for the reports it knows. Neither "SyteRoFootcountReportForm" nor "SyteRoInventoryGlobalSOHReportForm" matches any branch, so neither one gets any rows. The footcount form filters on SyteRoSelectionForm.TraStoreID. It is the trader store list, so it needs the same rows as the sales-by-item report. The Global SOH report is a variant of the Global report and should fill the grid the same way.

I could add separate ElseIf branches for them. Instead I will extend the existing conditions with Or, as the UE product listing branch already does. This keeps the chain short, and the behaviour is plainly identical. I should check how TraStoreID is built from the grid for these two choices, since that logic probably keys off RepChoice somewhere else as well. I also need to confirm the Global SOH report form exists. A test should select each new report and confirm the grid fills the same as for its sibling report, with the right store IDs passed on.